The friends list screen script is full of explicit float casts that do nothing. The back-button slide destination copies values that are already floats, and the layout code casts integer sums just before multiplying them by a float scale factor. The casts clutter code that is already hard to read, and they hint at a conversion that does not matter. Alongside a wider tidy-up of needless casts in other scripts, I want these removed. Button slide targets and the positions of the paper background, the surrounding layout and the header sticker must stay exactly where they are now.

In the update path, the friends list builds `slideDestination` from `backButtonPosition` on three branches and passes it to `backButton.PerformSlideAnimation`. The first branch runs when the screen is not the Mac game size or the window is the small width. It offsets x by the button's width. The other two copy x and y directly. Each assignment wraps `backButtonPosition.x` or `.y` in `(float)`. `backButtonPosition` also supplies `.width`, so it is probably a Rect, whose fields are already float. That makes the cast a no-op, and I should confirm the field's type before removing it. Dropping it leaves the same value flowing into the slide animation on every branch.

The setup code is the place where I need a little more care. `size.x` is computed three times as `(float)(N + taskMgrScript.GetUIPlatformOffsetX()) * TaskManagerScript.uiScaleFactor.x`, with N being 26, 0 and 160. Those lines place the paper background, the full-width element that follows it, and the header sticker. If `GetUIPlatformOffsetX` returns an int, the sum is an int. Multiplying it by the float `uiScaleFactor.x` already converts it to float before the multiply, so casting first gives the same result. If the method returns a float, the cast was redundant from the start. Either way the numbers do not change. The parentheses around the sum must stay, though. Without them, only the platform offset would be scaled and the constant would be added unscaled.

I am deliberately not touching the `(float)` casts on `taskMgrScript.paperTop.width`, `paperTop.height`, `headerSticker.width` and `headerSticker.height`. They are harmless, and I want to keep this pass narrow. The constant lines such as `220f * uiScaleFactor.y` and `0f * uiScaleFactor.y` are already plain float arithmetic and need nothing. The same kind of tidy-up is happening in the camera scripts and in the OSD arcade script. There, redundant `Behaviour`, `Component`, `Vector2`, `Vector3`, `string` and fully qualified `Camera` casts are going away. So the friends list is one part of a consistent cleanup, not a one-off.

The edge case worth thinking about is integer overflow in `N + GetUIPlatformOffsetX()`. The cast was applied after the addition even before, so the addition behaved the same way and nothing about that changes. I also need to check that removing the casts does not change which overload gets picked anywhere. The targets are plain float fields of `slideDestination` and `size`, so overload resolution should not come into it. The project has to compile cleanly afterwards, and I will check that no new warnings appear.

A test, or a manual check, should pin down that behaviour is identical. On both the Mac-sized and the small-window or non-Mac configurations, the back button should slide to the same destination as before. That is x minus width in the first case, and the unmodified x and y otherwise. After setup, the paper background, the following full-width element and the header sticker should sit at the same scaled x positions, for both a zero and a non-zero platform offset.